Pasting non-numeric text into the weeks box makes the distance display crash, because only an empty box is guarded against. Any entry that isn't a number, including an emptied box, should instead hide the distance result without raising an error.

In the txtSemaines TextChanged handler, the label is shown whenever the text isn't empty, and then double.Parse runs on it. Typing is probably filtered by Fonctions.SyntaxeChiffre, but pasted text likely bypasses that filter. So "abc" reaches double.Parse and throws, and lblDistance is already visible at that point. The fix is to use double.TryParse once, drive both the visibility and the computation from its result, and reuse the parsed value rather than parsing twice. The empty string also fails TryParse, so the emptied case stays covered by the same check rather than needing its own test. The label text still echoes txtSemaines.Text as entered.

The calcul method in the main form has the same weakness, with three double.Parse calls. I'll switch it to TryParse and return early, leaving the last result untouched. Tests should cover the weeks box being set to "" and to "abc", with distance.Visible false each time. They should also cover clearing txtCm and clicking a rhythm button, checking that Program.resultatSemaine keeps its previous value.